The report code-behind files call the shared helpers in two ways. Some calls use the fully qualified `CAREWeb.Utilities.` prefix and others use plain `Utilities.`, and a few files mix both on the same line. In `AttendanceSheetReport_DradeRen`, every call in the FetchData handler spells out `CAREWeb.Utilities`. This inconsistency makes the reports harder to read, search and move between namespaces. I want every call in these report event handlers to refer to the helpers the same short way, and I want the formatted output to stay exactly as it is today.

In its FetchData handler, `AttendanceSheetReport_DradeRen` formats the agency phone, builds the family, child and specialist names with `FixName`, and builds the agency city/state/zip line. It also concatenates the provider address pieces using `DefaultIfEmpty` and a zip formatted by `FormatField`. Every one of those calls is written as `CAREWeb.Utilities.Something`. Elsewhere in the project the same helpers are reached as `Utilities.Something`. In `FamilyNOAReport_DALLAFEN_TALREVAN_ST112`, one line even calls `Utilities.DefaultIfEmpty` and `CAREWeb.Utilities.FormatField` side by side. Both spellings clearly resolve to the same helpers today, so the problem is consistency, not behaviour.

I'm going with the short `Utilities.` form everywhere because that is what many of the other reports already use. It is also what survives if the root namespace or an import changes. I considered going the other way and qualifying every call fully, but that adds noise to dozens of lines and keeps the files tied to the `CAREWeb` name. I'll keep the edit purely mechanical. Arguments, the name format codes (2, 0, 1), the `False` flags and the `"PhoneNumber"` and `"ZipCode"` format keys all stay exactly as they are. I'll also leave the DradeRen provider address concatenation alone, including its `+` operators and spacing.

The same prefix needs dropping in the other reports that use it. In `AttendanceSheetReport_JALLEBEX` it appears inside an enum reference, `CAREWeb.Utilities.NameFormat.LastFirst`, so nested members count too. The other files are the sign-in sheet, the Spanish and ST112 NOA reports, the provider letter, the Placer termination report and payment validation. One edge case is resolution. Unqualified `Utilities` has to bind to the same class in every file. If some report sits in a namespace that has its own `Utilities` type, or lacks an import, the short name could resolve differently or fail to compile. That probably isn't the case, since the short form already compiles in several of these same files, but I still need to look at each file's namespace and imports. I'll also search the whole project for any `CAREWeb.Utilities` references I haven't listed yet.

A clean build is the main check. Beyond that, a test should render each touched report against a fixed dataset and compare the computed fields with their current values. The fields to cover are AgencyPhone, FamilyName, ChildName, SpecialistName, AgencyCityStateZip and ProviderAddress, plus the hearing and legal-aid lines in the NOA reports. Those values should match the current output character for character, including the empty-value cases where `DefaultIfEmpty` returns "".